The Revit plugin's check that each unit has enough duct connections for its connected systems keeps its own list of air sides. It also gathers the unit's systems in its own way, taking only SystemsIn and SystemsOut of the supply and extract air sides. The unit model already has its own air-side list and its own way of collecting connection systems for the pressure-drop and air-flow checks. The two can drift apart and report different counts for the same unit. The duct check should count systems exactly as the model does, and its error messages should read as they do today.

In the plugin application, the duct check walks a private AirSideTypes dictionary with lowercase keys ("supply", "extract", "outdoor", "exhaust"). For each side it counts the unit's duct connections that are not plugs and compares that with a system count. The systems come from a list built by hand from ConnectionSystems.SupplyAirSide and ExtractAirSide, joining SystemsIn and SystemsOut. PluginAhu has its own AirSideTypes with capitalised keys, which is private today. Its pressure-drop and air-flow code filters AllSystems(ConnectionSystems) by SystemType. So "which systems belong to this side" is defined twice. If AllSystems gathers anything beyond those two air sides, or changes later, the duct check gives a different answer from the rest of the model.

I'd rather not copy AllSystems' logic into the plugin. Instead I'll give PluginAhu one public query that returns a unit's connection systems of a given system type from whichever air side holds them. The pressure-drop and flow code will use that query, and so will the duct check. I'll also make PluginAhu.AirSideTypes public and drop the plugin's copy. One table then decides which sides are checked. Its keys are capitalised because they build property names like "PressureDrop" + key + "Min_Pa", so I'll lowercase the key when formatting the error text. That keeps messages like "has 1 supply duct connection(s) for 2 supply system(s)".

One side effect: the plugin now checks whatever sides PluginAhu's table lists, so I should confirm it covers outdoor and exhaust as the old table did. A test should check that the system count for each side matches what the model's query returns for that type. It should also check that the error appears only when systems outnumber ducts, that plugs and non-duct connections are not counted, and that the side name in the message is still lowercase.